Several string checks in the export code go through the Visual Basic runtime's comparison helper instead of ordinary C# equality. This includes the "TOP" export-type check and the tests for whether the Access database files exist. The code is harder to read and leans on VB compiler-service plumbing for something trivial. These checks should read as idiomatic C#, and the current export behaviour must stay exactly the same.

Each call to Operators.CompareString here passes false for text comparison, so it is an ordinal, case-sensitive comparison checked against zero. Plain C# string equality is also ordinal and case-sensitive, so "TOP" still selects the services table only in upper case. The existence probes for TOPIANIF.MDB and TOP1.MDB still compare the result of FileSystem.Dir against the empty string. I'm keeping FileSystem.Dir and the surrounding open logic as they are. This is a readability cleanup, not a rework of how the databases are located. The same conversion is happening in the hidden form's path-scanning loop, so the code base moves toward one style.

The one semantic difference is null handling. CompareString treats null and "" as equal, but C# equality does not. For the TipoEsportazione check this doesn't matter, because null never equals "TOP" either way. For the Dir checks it would only matter if Dir returned null. I believe it returns "" when nothing matches, but that is worth confirming. A test should pin down three things: "TOP" versus "top" for the services branch, and the branch chosen when only TOP1.MDB is present versus when neither file is.